CLog only releases its log printer connection when the finalizer runs. That happens at an unspecified time on the GC thread, possibly not until process exit, so the connection is not closed right after the last Print. Callers need a way to shut a logger down deterministically once they are done with it.

Right now CLog holds m_Handle, and the only place that calls StopLogPrinter is ~CLog. That is non-deterministic. The connection to the monitor can stay open long after the sample's final Print, and a reader on the other end does not see the stream close until the finalizer runs. The natural fix is to make CLog implement IDisposable. Dispose does the same guarded stop as the finalizer: it checks m_Handle != 0, calls StopLogPrinter, and zeroes the handle so a later call does nothing. It then calls GC.SuppressFinalize so the finalizer doesn't run redundantly. I'll keep the finalizer as a fallback for callers who forget to dispose, and update its comment to point at Dispose. Calling Dispose twice stays harmless because of the zeroed handle.

The sample has to dispose both mainLog and subLog. That includes the early return when the monitor isn't running, not just the normal end. A test should start a TcpListener and wait for WaitMonitorReady. It should then Print one line, call Dispose, and assert that the line arrives first ("MA last") and that the next ReadLine returns null. That pins down that the final message is flushed and that the connection closes immediately.